When a database function call's input or output group holds more than one variable, only the fields of the last variable are bound to the stored procedure. The fields of the earlier variables are silently dropped. For example, an update whose input is data followed by a key loses the data. Every variable's fields should bind, in order.

Right now the loops over input.countVariables(false) and output.countVariables(false) assign f and fd from getObFieldsFromVar(i) on each pass. Each pass overwrites the one before, so only the highest-index variable's fields reach the binding code. With single-variable groups nobody notices. With AAaF (UpdateData, then UpdateKey), the procedure gets the key alone and the parameter count and order are wrong. The fix is to accumulate instead of assign. I collect each variable's fields into one ArrayList in index order and convert that to an ObField[] once. The rest of the binding code keeps receiving a flat array and stays as it is. I reuse the same list for the outputs after clearing it. The count/in_Bound logic that follows probably depends only on f's length and dual flags, but it still needs a look to make sure it copes with the longer arrays.

A test should pin down the order. The plan is an ip_update procedure whose parameters are UpdateData's fields followed by UpdateKey's. It is called through AAaF and asserts that the fetched row reflects the new AAbA and AAcA values. Because AAaF's input fields are dual, that procedure's parameters must all be INOUT. The test should also drop the procedure afterwards.